When deleting a hearing type fails, for example because its hearing group cannot be found, the transaction opened for the delete is never rolled back, so partial changes can remain. Any failed delete or group removal should be fully undone.

In the delete path, the transaction named "DeleteHearingType" is only handled inside the branch where oResult is still successful. That branch commits, and it rolls back only if the commit itself fails. GetGroupId reports a missing group through oResult, and the delete step can fail the same way. When either happens, the code skips the commit branch and has no else branch, so the transaction is left open. The comment even says this outright: rollback happens only if oResult was still successful on entering the commit branch.

I'll add an else branch to that check that calls RollBackTransaction("DeleteHearingType"), and update the comment to say a missing group is now rolled back. I won't add the rollback's result to oResult there. It is already a failure, and I want the caller to see the original reason rather than the rollback outcome. A test should delete a hearing type whose group cannot be found, then check that the failure is reported and that the hearing type and its data are unchanged.